In the zone controller wizard, typing a number such as 6 into the maximum (or minimum) gain box and pressing Enter does not set the gain as typed. The text should be read as dB, the same unit the box displays it in, so that typed gains land on the right raw value and move the track bar to match. Non-numeric input should still be refused with a message box.

The Enter handlers for the minimum and maximum gain text boxes parse the text with UnitStringToValueAttributed in eSvUnits.UnitOutput. They then convert it with UnitValueToValue into a ushort for levelVariable.Min or Max, and set the track bar to that value. The box is filled by minStringUnitValue, which writes the gain in dB. The gain has no other unit. Parsing in UnitOutput probably doesn't round-trip that text, so a typed "6" either turns into the wrong raw value or fails into the catch as an error. The fix is to parse in eSvUnits.dB in both handlers, so that what the user reads and what they type share one unit. I'll leave the parse-then-convert flow and the catch alone. Out-of-range ushort results and track bar limits still throw into that catch.

A test should drive ZC1MaxGainText_KeyPress with "6" and Enter. It should check three things: no message box appears, level.ValueToUnitValue(level.Max) equals 6, and the track bar value equals Max. Then "abc" should raise exactly one message box and leave Max at 6.